When frustum-layer recognition of a shape hits a band whose faces cannot be analysed as a frustum, it currently reports the whole shape as recognized straight away. Instead, the layers gathered so far should go through the same final validation as any other result. That way malformed shapes are not wrongly accepted.

Inside the loop over face pairs, each band is passed to AnalysisFaces, which fills upWidth, upLength, downWidth1, downLength1 and height and returns isRight. When isRight is false, the method returns true at once. That skips the IsRectOverlap check for this band and whatever judging follows the loop, so a shape that is only partly read is reported as recognized. The comment states this directly: partial layers are "kept and reported as recognized".

I want to break out of the loop instead. Then the layers already collected reach the same post-loop judgement as a fully read shape. I am choosing not to return false here, because a valid partial stack may still be acceptable, and the code after the loop should decide that. I still need to check what the post-loop code does when nothing has been collected, for example when the very first band fails. It should not index into an empty collection or accept an empty result. I will also update the comment.

A test should cover three cases:
- A shape whose second band fails AnalysisFaces, checking that the outcome now depends on validating the first layer.
- A shape whose first band fails.
- A regular stepped shape, checking that its result is unchanged.